When the player goes through the Salserisimo door, the spawn point inside is meant to be picked at random from the list of target positions for the current fight damage level. The last position in each list is never chosen, so one configured spawn point per level goes unused. Designers who add a position at the end of a list see no effect. Every position in the list for levels 0 through 3 should have a chance of being picked.

The switch on Manager.FightDamageLevel picks TargetPosition by indexing TargetPositionsLevel1, TargetPositionsLevel2 or TargetPositionsLevel3 with Random.Range(0, Length - 1). These are integer arguments, so Unity's Random.Range uses its integer overload, where the upper bound is exclusive. The result therefore runs from 0 to Length - 2, and the last element is never drawn. It looks as if whoever wrote this expected an inclusive bound. Levels 0 and 1 both use the Level1 list, level 2 uses Level2 and level 3 uses Level3. All four cases share the mistake.

The fix is to pass Length as the upper bound in all four cases. That matches Unity's exclusive integer bound and keeps the index valid. I could rewrite the selection in some other way, but the current pattern is fine once the bound is correct. The lights, the inside states and the PuzzleMan toggle in case 1 stay as they are.

There is an edge case that already shows up in the current code. A one-element array currently becomes Random.Range(0, 0), which Unity returns as 0, so it happens to work. After the fix it becomes Random.Range(0, 1), which is also always 0, so nothing changes for it. An empty array throws an index error both before and after. I am leaving that alone, but the inspector arrays should be checked to make sure they are never empty.

A test should pick a level many times and confirm that every index, including the last, comes up, and that nothing falls outside the array. I should also search the project for the same Random.Range(0, Length - 1) pattern in case it appears elsewhere.